The room match screens share one class, but today it only tracks whether a room dialog is loading. The screens need common ground as components placed under the room's root: a single connection to the room that every screen uses, the player's sleeve choice for two pick decks, a way to reach the screen currently shown, and a confirmation before leaving the room for another scene. Without this, each screen would have to track these things on its own.

RoomBase is now a plain class with only the static IsDialogLoading flag and its start and finish methods. Room screens are laid out under a RoomRoot, so the base has to become a MonoBehaviour that the screen prefabs can carry. I keep the dialog-loading flag and its methods, including the oddly spelled FinishDiloagLoading, as they are, because other code probably calls them by those names.

The room's connection is one for the whole room, not one per screen, so ConnectController is static and settable, and it is null once the connection is lost. Per-screen state stays on the instance: Root, set by InitializeRoot; IsInitialized, set by a virtual Initialize that subclasses extend; and SelfSleeveIdForTwoPick. For access from elsewhere I keep a static s_Instance through GetInstance, assigned in InitializeRoot. In onClose I clear it only when it still points at this screen, so a screen that closes after its successor has registered does not wipe the newer one.

Leaving the room needs a confirmation. CreateChangeSceneDialog builds a close dialog with OK and Cancel buttons. On OK it runs the caller's callback first, so the screen can clean up, for example by dropping the connection, and then calls UIManager.ChangeViewScene with the scene and param it was given. The callback goes through Call, which probably tolerates a null action. Tests should check that GetInstance follows InitializeRoot, that onClose from an older screen leaves the current instance in place, and that OK runs the callback before the scene change.